The invoice dialog and the contract dialog each carry their own copy of the netto / VAT rate / VAT amount / brutto recalculation logic, and the contract dialog's copy was written to mirror the invoice one. The two copies can drift apart. Both dialogs should share one implementation so that the fields always behave the same way in each.

Right now this dialog's designer code wires the money fields straight to handlers on the form. For txtNetto that is KeyDown and Leave. For cboVAT it is SelectedIndexChanged and Leave. For txtVAT it is Enter, KeyDown and Leave. The other dialog has the same wiring and its own copies of setVAT, getVATRate, recalculate and the preventEventLoop and sOldTaxValue state. I am moving that behaviour into a shared VatFields class. It attaches its own handlers to the controls in its constructor. If the designer kept its subscriptions, every event would run twice, and it would also point at form methods that I am deleting. So the designer must stop subscribing to these seven events.

I chose this over keeping the form handlers as thin forwarders. Forwarding would still leave the same event wiring copied into each dialog. The code-behind for this dialog also still needs a look: it should create VatFields after InitializeComponent, use its Rate for loading and saving, and drop its old handlers. One thing to check is rate parsing, because Rate now goes through Common.GetDecimal. "5,5%" must still come out as 5.5, and "różne stawki" must still give null. Tests should pin down the following:
- Leaving netto or pressing Enter in it formats the value, or clears it when it does not parse, and then recomputes VAT and brutto.
- Typing a new VAT amount by hand switches the rate to "różne stawki" without overwriting that amount.
- Each event causes only one recalculation.